The dynamic web-service proxy compiled in memory fails to build on case-sensitive file systems, probably under Mono on Linux or macOS, because its referenced assemblies cannot be resolved. It should compile there just as it does on Windows, so the web-service call keeps working across platforms.

The code builds a CodeDom unit for the service proxy and compiles it with CompileAssemblyFromDom, with GenerateInMemory set. It adds four references by file name: "System.Dll", "System.Xml.Dll", "System.Web.Services.Dll" and "System.Data.Dll". On Windows the file lookup ignores case, so the mixed-case ".Dll" suffix never mattered. On a case-sensitive file system, and probably with Mono's compiler resolving references by file name, those names do not match the real files, which end in lower-case ".dll". The compile then reports missing references and the proxy type is never produced.

The least invasive fix is to spell the references exactly as the files are named, with a lower-case ".dll". I prefer that to resolving full paths through typeof(...).Assembly.Location, because it keeps the current structure and still works on Windows. The reference list and the rest of the compile setup stay as they are. Other places that spell a reference with ".Dll" still need a look. A test should compile the proxy on a case-sensitive file system and assert that cr.Errors is empty.